When a guest removes the last item so that every cart is empty, the pending order is not cancelled. After an order is validated and printed, user statuses end up as something other than "sent". The cart and order-status values have overlapping meanings. Deletions and validations should produce the correct outcome.

The cart manager handles the cart-updated event with a switch on CartAction. It only runs the empty-cart check, which notifies CommandCanceled, on ItemDeleted. The main screen, however, publishes Reset when an item is removed and Full when carts are refreshed. So the cancel path probably never runs. Validation prints the receipt and then calls UpdateStatuses(OrderStatus.Start), a member that sits after Served. That status says nothing about where the order actually is, when it has just been sent.

I want one vocabulary rather than another mapping layer. CartAction becomes Add, Delete and Update. The manager switches on Add and Delete, and publishers use Delete for removals and Update for refreshes. Validation sets OrderStatus.Sent, and Start goes away. The members I drop are all trailing ones. The enum comments note that values count from zero and that Add is zero, so the remaining values keep their numbers. I still need to find every other use of Full, Reset, ItemAdded, ItemDeleted, Start and MenuUpdateAction.Delete. A test should check that removing the last item from every cart raises CommandCanceled, and that validating sets statuses to Sent.